When the game table closes its menus, the fold-check popup can stay open on the popup stack. The table needs a way to dismiss this popup whenever its menus close, without failing or throwing if the popup is not currently shown.

This popup class exposes a PopupCommand event, but nothing on it lets the table take it down again. The table probably closes its other menus on state changes. This popup lives on the Rg.Plugins.Popup stack, though, so unless someone explicitly removes it, it lingers over the table. I'll add a public Close method on the popup that the table can call along with closing its menus.

Close first checks whether PopupNavigation.Instance.PopupStack contains this page. It calls RemovePageAsync only if it does, because removing a page that isn't on the stack can throw, and the table may call Close when the popup was never pushed. RemovePageAsync is fire-and-forget, so any failure shows up in the returned task rather than in the try/catch. The catch logs through ModCommon.TraceLog in the same style as the rest of the file and does not rethrow. The table's close path still needs to call this. A test should check that calling Close when the popup is off the stack does nothing, and that calling it when the popup is on the stack removes it.